The view models and validators have accumulated redundant constructs that analyzers flag and that make simple logic harder to read: casts to a type the value already has, `? true : false` on booleans, and locals initialised with throwaway values. Clean them up without changing behaviour.

In the vehicle lookup handler, both checks cast `_typedText` with `as string` before calling `Count()`. That cast only makes sense if the field is not already a string. I'll confirm it is declared as a string. If it is, the cast does nothing. It also adds no null handling, because a null would reach `Count()` and throw either way. Dropping the cast therefore leaves the conditions exactly as they are. A lookup runs only with no `SelectedVehicle` and more than one character, an exact VRN match is skipped, and an empty string reloads the list.

I'm tempted to switch to `Length` or `string.IsNullOrEmpty`, but that would change null handling and widen the scope, so I'll keep `Count()`. The matching cleanups elsewhere are equally mechanical: drop `? true : false`, and declare `outputPath` and the `MemoryStream` results at their awaited assignment. A test should pin the lookup thresholds: one character does nothing, two or more search unless the text is an exact VRN, and empty reloads.